The ListViewSorter column-click test reuses a single ColumnClickEventArgs instance for both clicks and repeats the reflection lookup of OnColumnClick. Each click should behave like a real user click with its own event args, so the ascending-then-descending toggle is tested realistically.

Right now the test creates one ColumnClickEventArgs for column 0 and passes that same object to OnColumnClick twice. It does this through two identical reflection lookups, GetMethod with NonPublic and Instance binding flags. A real ListView raises a fresh event args object on every click. Sharing one instance could hide a sorter that keeps a reference to the args, or that compares against the args identity to decide whether to toggle direction. That would make the "abc" then "cba" assertions pass for the wrong reason. The duplicated lookup also makes the test harder to read.

I'll look up the MethodInfo once and wrap the invocation in an Action. The Action builds a new ColumnClickEventArgs(0) on every call, and I call it once per click. The assertions stay the same. The first click should sort ascending to "abc", and a second click on the same column should reverse it to "cba". No other code in this test depends on the old shared instance.